The interface that imports HPV, cervical cytology and pathology (blzd) results, and downloads the report PDFs, is fragile. An HPV result without optional report fields such as BARCODE or REPIDEA crashes while writing the report record. A cytology or pathology save that hits a validation problem still goes ahead: either the batch is committed anyway, or the source record is marked as written back even though the save failed. A failed PDF download leaves the local file open. Records that did not import must not be flagged as done, and a bad download must not lock the report file.

Several save paths in this class fail in ways that hide data problems. The HPV path calls bbjlUpdate with objHpv["BARCODE"].ToString(), and does the same for REPIDEA, SEEINFO, SERVGRP, TESTGROUP and BZRESULT. If the upstream JSON leaves out any of these optional report fields, the indexer probably returns null and the call throws a NullReferenceException. That happens after writebackupdate has already run for the HPV record, so the record is flagged but its report entry is never written.

For those optional fields I'll switch to the null-conditional form, so a missing field reaches bbjlUpdate as null instead of throwing. ReportType stays a plain ToString(), because that field decides where the report is filed and a missing value should still fail loudly. I still need to check that bbjlUpdate, and the SQL it builds, accept null for these parameters rather than only empty strings. Replacing null with an empty string would be the other option, but it would make "not sent" look the same as "sent blank".

In the cytology save around the lasc_process update, the code builds a list of SQL statements and then calls DbHelper.ExecuteSqlTran(ret) no matter which way the preceding if went. Judging by how showmsg is used elsewhere, that condition probably checks that no validation message was collected. When it is false, the method currently commits whatever is in ret. I'll add an else branch that throws new Exception(showmsg) before the transaction runs, so nothing is committed and the caller's existing exception handling deals with it. Throwing fits better than returning early, because the other failure paths here already report through exceptions and bRzexcption. I should confirm that callers catch this and do not themselves mark the item as processed.

The pathology (blzd) save already logs with bRzexcption.WriteExcption("ioBlzdSave", new Exception(showmsg), Czy) when showmsg is non-empty, but then calls writebackupdate for "sj_lasc_gja_blzd" anyway. That tells the source system the record was taken even though it was not. I'll call writebackupdate only when showmsg is empty, so a failed record can be picked up again. The bbjlUpdate call after it is not part of this fix.

In the PDF download, the FileStream is opened in Append mode with FileShare.ReadWrite. If the HttpWebRequest or the response stream throws, execution never reaches FileStream.Close and FileStream.Dispose. The handle then stays open until finalisation, which can block a retry on the same path. I'll wrap the request-and-copy loop in try and move the FileStream Close and Dispose into finally. The response stream and the response are still closed only inside the try, so they are released only on success. If the request fails, the exception propagates and the method returns no report path. A partially appended file may remain on disk, and a later retry in Append mode would add to it. That is worth a look, but it is not this fix.

Tests should cover four things. An HPV payload that omits BARCODE and the other optional fields saves without throwing, and its report entry is written. A cytology save whose validation fails throws with the showmsg text, and none of the statements in ret are committed. A pathology save with a non-empty showmsg leaves its sjid without a writeback mark. A PDF download against an unreachable or failing URL throws, and afterwards the target file can be opened again, which shows the handle was released.